The installation page model's completion callback is spelled "OnStopPogressReported", missing the "r" in "Progress", and the view's handler repeats the typo. Correct the spelling everywhere it is used so the name is readable and searchable, with no change to behaviour.

Today the installation page model exposes a public field of delegate type StopReportingProgres named OnStopPogressReported. installBgWorker_OnWorkerThreadCompleted checks that field for null and then invokes it with the error message, the cancel flag and the result string. The view's constructor wires the field to a private method of the same misspelled name. The typo makes the member hard to find when someone searches for "Progress". I want to rename the field, the view's private handler, the null check and the invocation together, so the code compiles and the wiring stays the same.

I am leaving the delegate type StopReportingProgres as it is to keep the change small, though it is also misspelled. Because the field is public, I still need to search the solution for any other assignments or reads of the old name. No test is needed beyond a build. Completion should still reach the view's handler with the same three arguments.